The CATEGORYVALUE service layer does nothing. The factory returns null, and lookups by key, FindSome and the paged Find overloads all return null, with Find reporting a count of -1. Insert, Update, Delete and DeepSave return true without touching the data source. Save and the collection overloads return null, and DeepLoad is empty. Screens and code that use category values get nothing back and silently lose writes. The service should build entities from its arguments and pass every read, write, delete and deep operation through to the data layer, returning real results and counts.

Right now every member of this CATEGORYVALUE service is a stub. CreateCATEGORYVALUE ignores its fourteen arguments and returns null. Get(key) never looks at the key. FindSome and both Find overloads return null, and the Find overloads set count to -1 only because an out parameter must be assigned. The single-entity Insert, Update and Delete return true no matter what, as do the key and id Delete overloads and all four DeepSave overloads. Save and the collection forms of Insert, Update, Save and Delete return null. DeepLoadByid returns null, and the six DeepLoad overloads have empty bodies. Callers cannot tell a missing row from a stub, and a true from a write tells them nothing about what was stored.

The cause is simple: none of these methods reaches CalvaNix.Data.DataRepository.CATEGORYVALUEProvider. The related service files for WM_TSSH_YD, USR and dz_tmswxxsbb are being filled in the same way, so I'll follow that shape. Their factories set each field on a new object, and their Get(key) forwards to the repository provider. Here the factory copies each argument onto the matching property, from id through remark. Get, FindSome, both Find overloads, the single-entity Insert, Update, Save and Delete, the key and id Deletes, every DeepLoad and every DeepSave become one-line forwards to the provider with the same arguments. The Find overloads pass their out count straight through, so the provider sets it.

The collection forms of Insert, Update, Save and Delete could also be handed to the provider, but I'd rather loop and call this class's own single-entity virtual method for each item. That keeps one code path per operation, so an override of the single-entity method in a subclass also covers the batch form. These methods return the collection they were given, which is what a caller chaining on the result expects, instead of null. DeepSave over a collection and DeepLoad over a collection go straight to the provider, since the provider already has those collection overloads. DeepLoadByid reuses this class's GetByid, which I'm not changing here and which I need to confirm does a real lookup. It calls DeepLoad with deep, deepLoadType and childTypes only when an entity comes back.

Edge cases. A null collection passed to the batch methods returns null right away rather than throwing inside the loop. DeepLoadByid skips DeepLoad when GetByid finds nothing, so it returns null for an unknown id without passing null to the provider. For single-entity calls with a null entity, I leave it to the provider to decide what happens. The doc comment on the key Delete still says it returns true, which was only accurate for the stub. It should probably say that it passes on the provider's result.

Other members of this file, such as GetByid, GetAll and the paged getters, probably need the same treatment if they are still stubs, and I need to check them. The other service classes in the project that are not yet done should get the same forwarding, to match the ones already updated.

A test should show that CreateCATEGORYVALUE returns an object whose fourteen properties equal the arguments. It should show that Get(key) and GetByid return a row that was inserted through Insert, and that Find reports the provider's count rather than -1. It should check that Delete(id) on a missing id returns whatever the provider returns rather than a fixed true. The batch methods need to return the same collection instance and handle null. DeepLoadByid with an unknown id should return null without throwing.